On the Wi-Fi screen, several exits leave the Bluetooth link to the thermostat open. These are a failed notification registration, a "Não" on the disable confirmation, and a send that throws. Only the success path disconnects, so the link stays held until something else drops it. The same happens on the other command screens. Every exit after connecting should release the link.

Separately, a network name or password containing '!' or '|' gets split when the thermostat parses the frame. The user should get a clear message instead of having garbled credentials sent.

Today the disable handler connects to the known device and calls RegistrarNotificacaoAsync. If that returns false, it shows "Erro BLE" and returns with the connection still up. After registration it asks "Tem certeza que deseja desabilitar o Wi-Fi?", and the comment there says outright that a refusal leaves the connection open. The catch around the send also just alerts and returns. Only the success path calls SafeDisconnectAsync before navigating to //inicio. The save handler has the same early returns after registration failure and in its catch.

I'll call SafeDisconnectAsync on each of those exits. I'm not wrapping everything in one try/finally, which is what the calibration, operating-mode and test screens get. Here the exits are interleaved with user dialogs and the credential clearing, and the comments already describe "page stays open" on error. Explicit calls at each return keep the order visible: disconnect first, then the alert. That way the link is freed before the user reads the message. The comments need updating to match, for example "a refusal drops the connection". SafeDisconnectAsync swallows its own exceptions, so calling it inside a catch doesn't mask the original error.

For the save path, the frame is "*|w|ssid!password!mac|@@". '!' separates the fields inside the payload and '|' delimits the frame, so either character inside SSID or Password shifts the fields the thermostat reads. I'll reject input with a check on SSID plus Password containing either character. It goes after the empty-SSID check and before reading DeviceId, so no connection is made at all. The alert reads "O SSID e a senha não podem conter '!' nem '|'." Escaping isn't an option, because the thermostat side probably has no unescape, so rejecting is the honest choice.

The tests should type an SSID like "Sitio|2" and expect the new alert. They should answer "Não" on the disable confirmation and expect the device to log "desconectado", then answer "Sim" and still see *|d|0|@@. For the operating-mode screen, they should assert that a disconnect follows the received *|t| command.